When a client holds a Roth 401(k) and a Roth 457 alongside a Roth IRA, the Roth accounts do not come out right on the Retirement Resources Available and Asset Allocation pages. Each Roth balance should be counted exactly once and labelled by its own kind and owner, with totals that reconcile. The Net Worth page should keep its combined Roth 401(k)/457 line. Advisors rely on these pages agreeing with each other and with the client's actual holdings.

The allocation characterization switch has named cases for the Roth 401(k) codes, such as Roth401K2 giving "Roth 401(k) Assets-" plus the second individual's name. RothIra gives an empty string. Roth457 and Roth457Tx have no case of their own, so a Roth 457 row probably falls to whatever default the switch has and never gets a Roth label. I'll add a Roth457 case for Indiv1Name and a Roth457Tx case for Indiv2Name, both producing "Roth 457 Assets-" plus the name, in the same style as the 401(k) cases. Resources Available probably groups Roth balances through separate logic. That grouping needs a look so the Roth 401(k) folds into the owner's Roth Assets line and the Roth 457 appears once on its own "Roth 457 Assets-" line, not counted both there and in the Roth total. Net Worth should keep joining 401(k) and 457 into "Roth 401(k)/457".

For the test, I load Sample.sfp and copy the "Roth IRA John" row twice. One copy becomes an Indiv1Roth401k at 10,000 and the other a Roth457 at 25,000, each with a fresh id. Then I print the three pages together. The assertions should check that John's Roth Assets reads 45,000 on Resources Available with the 457 at 25,000 on its own line, and that Total Investment Assets is 497,000. On Asset Allocation, each Roth row should carry its own name at 100%. On Net Worth, Roth Assets and the combined 401(k)/457 line should each be 35,000. Matching on contiguous text pins both the ordering and the amounts.